The ERP settings now store the saved-row and changed-row colours as SkiaSharp colours rather than System.Drawing colours, and the prices dialog no longer fits that. Its header still reads and writes plain WinForms colours, so the dialog no longer builds. The dialog should keep showing and storing both highlight colours, including their transparency, so that the grid paints rows as before.

PricesDialog moves colours between SettingsERPData and ErpExportHeaderControl1 in two places. When the dialog is set up, it copies sdata.SavedColor and sdata.NewColor into the header's SavedColor and ChangedColor. When the user changes them, it writes the header's colours back into the settings object the service returned and refreshes GridControl1. It does both by plain assignment. The settings type probably now declares these properties as SkiaSharp.SKColor, while the header control still works in System.Drawing.Color. So the assignments have to become explicit conversions.

I'll keep the header control and the grid painting as they are and convert only where settings and WinForms meet. Putting Color on the settings type again would undo the move to SkiaSharp. I'll add a small shared helper that turns a Color into an SKColor. Going the other way, I'll build the Color with Color.FromArgb from the SKColor's Alpha, Red, Green and Blue. The argument order needs care: the SKColor constructor takes red, green, blue and then alpha, while FromArgb takes alpha first. Mixing them up would quietly change the hue or the transparency. A test should round-trip a colour with a partial alpha, header to settings and back, and check that all four channels come out unchanged. Other places that read these two settings may need the same conversion and still need a look.